The local XML loaders in KKLocalXmlParser advance through sibling elements by copying nextSibling into a throwaway temporary and then assigning it back. This is noise that makes the traversal harder to read. The loops should read plainly, with no change to what gets parsed.

In this file, the loops over expCondition records (rawExpCon) and strengthening records (rawImproveCond) are do/while loops. Each builds a record, adds it to its list on localCharacterList, then stores rawX.nextSibling in a local named nextSibling before assigning that local back to rawX. The temporary is never used for anything else. I can assign the element's nextSibling directly and get the same order of evaluation and the same result. The while (x != null) termination stays as it is. The same pattern appears in the chapter, reward, context and combine-skill loaders, so I am rewriting those the same way to keep the loaders uniform.

I am deliberately leaving the behavior alone. Every sibling is still treated as a record without checking its tag name, and the comments saying so stay. Changing that would be a separate decision. A test should confirm that parsing a sample file still produces the same lists in the same document order, including when the first match has no siblings.